The score popup code and the goals panel use names that say nothing about what they hold or do: a temporary called `_tokenAuxiliar`, a private method called `Some`, and locals called `list` and `o`. This makes the code hard to read and maintain. The names should describe their role, and behaviour should stay exactly the same.

In `ScoreEffect.Spawn`, the pooled "prefab_score" is spawned from the "BoardItems" pool. Its `ScoreEffect` component is stored in `_tokenAuxiliar`, which is then animated with the score and has its label renderer's sorting order set to 10. The score is added to the saved player score and, truncated to int, to the board statistics. The private method `Some` returns the object to the pool. I'll rename the local to `effect` and the method to `Despawn` so each name says what it is. In `formGoals.OnEnable` I'll rename `list` to `activeGoals` and `o` to `goalRow`. The loop bounds, the `i >= 0` guard and the 80-unit spacing stay as they are.

The real risk is that `Some` is private, so it is probably called by string rather than directly. That could be an `Invoke` or tween callback inside `Animate`, or an animation event on the prefab. Any such string reference still needs a look and must be changed to "Despawn" as well. Otherwise popups would never return to the pool, and nothing would fail at compile time. A test should check that a spawned score popup is despawned after its animation, and that the player score and board statistics still increase by the same amounts.